The spreadsheet model code still lives under the DevExpress.SyvoRia.Model namespaces, including the CopyOperation and DrawingObjects sub-namespaces. The rest of the product expects these types under DevExpress.XtraSpreadsheet.Model. Because of the mismatch, the drawing-object copier and the range copy operation classes do not resolve cleanly against the surrounding code.

Please move this code into the DevExpress.XtraSpreadsheet.Model namespace family, so that copy, cut and drawing-object types are found where callers expect them. Behaviour should not change. Only the names by which these types are found should change.

DrawingObjectsCopier is an IDrawingObjectVisitor. It takes a target sheet, a target and a source IDrawingObjectsContainer, an IRangeCopyReferenceProcessor, and optionally a DrawingObjectIdGenerator. The shorter constructor chains to the longer one with a null id generator, so copied form controls keep their source ids. Its Visit overloads build a new Picture or Chart around CreateDrawingObject() and copy from the source. For charts, UpdateChartReferences runs when a reference processor is present. The class declares itself in DevExpress.SyvoRia.Model and imports the matching CopyOperation and DrawingObjects namespaces. Several members spell out the processor, Picture and Chart types with fully qualified SyvoRia names.

The trouble is only naming. The copy operation files, such as RangeAutoFillOperation, DragRangeCopyOperation, the table, pivot and comment processors and the chart reference updaters, are all moving to DevExpress.XtraSpreadsheet.Model.CopyOperation. Any file still declaring or importing a SyvoRia namespace will stop compiling or bind to the wrong place. So this file has to move together with them: its own namespace, both using directives, the readonly referenceProcessor field, both constructor parameter lists, and the explicit Picture and Chart constructions in the Visit methods.

I could shorten the fully qualified names to bare type names, since the using directives already bring them in. I'll keep the full qualification and only swap the prefix. The Visit methods take Picture and Chart parameters, and the full names may be there to avoid ambiguity with similarly named types from other imported namespaces such as DevExpress.Office.Drawing. I'm not sure such a clash exists, so dropping the qualification is a separate decision I don't want to mix into a pure rename. Keeping the text otherwise identical also makes the change easy to review.

Beyond this file, every other declaration and using of DevExpress.SyvoRia.Model across the project probably needs the same treatment. That includes the comment copy info file, which imports the parent Model namespace explicitly. Project-wide I should search for the old string, including any reflection or serialization that stores type names as strings, since the compiler won't catch those. The chained constructor, the Guard null checks on targetSheet, target and source, and the visitor logic stay exactly as they are.

For tests, the main signal is that the solution builds with no remaining reference to the SyvoRia namespace. Beyond that, existing copy tests should still pass unchanged. I'd like one test to pin down that copying a sheet with a picture and a chart produces new objects on the target. It should also check that the chart's references are updated when a reference processor is supplied, and that form-control ids are kept when no id generator is given. If any test code names types by their full SyvoRia namespace, it needs updating too.